The function-template mapping classes no longer line up with the element-usage enumeration in XmlLib. The group, template, device and group-group types still ask for usage values by old member names (Required, Optional, OptionalWithDefault, Default) and pull in the XmlLibraryMapping namespace, so they no longer build cleanly against the current library. Each attribute and child list should keep the usage it has today. Required stays required, Description stays optional, and the tooltip and Visible attributes stay optional with their current default text. The code should build against XmlLib alone.

Right now this file builds its FunctionTemplateGroup child list in both constructors with XmlElementUsage.Required. The attribute set is built the same way. Id is an XmlAttribId typed xs:ID. Name, SortText and SymbolId are required LanguageDependentString_t strings. Description is an optional xs:string. TooltipTitle and Tooltip carry non-empty defaults and use XmlElementUsage.OptionalWithDefault. The file also has a using for XmlLibraryMapping next to XmlLib. Those member names are probably no longer what the enumeration in XmlLib offers. Its members seem to carry an "xu" prefix now: xuRequired, xuOptional and xuOptionalWithDefaultValue. The XmlLibraryMapping import probably either brought in a second XmlElementUsage or is simply stale.

The fix is a straight rename with no change in meaning. Required becomes xuRequired and Optional becomes xuOptional. The default-carrying tooltip attributes move to xuOptionalWithDefaultValue. The one spot that needs thought is that the sibling classes do not agree on the old name. This file says OptionalWithDefault. The device-type class says Default for TooltipTitle, Tooltip and Visible, and a comment in the group-group class also describes its tooltips as usage Default. All of these mean an optional attribute with a default value, so they all go to xuOptionalWithDefaultValue. I don't want to keep a compatibility alias or leave one class on an older name. One name per meaning across all mapping classes is the point, and some classes qualify the enum as XmlLib.XmlElementUsage while others rely on the using. Dropping the XmlLibraryMapping using rather than qualifying every reference leaves XmlElementUsage resolving only through XmlLib. I still need to check whether anything else in this file relied on that namespace.

I'm deliberately leaving everything else in the attribute setup alone. That covers the attribute names, schema type strings, empty defaults and the Id/Name/SortText/SymbolId/Description/TooltipTitle/Tooltip order. It also covers the capacity of 7 that fixes the order in ListOfAttributes, and the child list's bounds of 1 and 1. The tooltip default strings also stay verbatim, including "TooltipTitle {1}" here against "{0}" in the device type. The value attribute in the second constructor takes its usage from elementInfos.XmlElementUsage, so it needs no rename. It does depend on callers now passing the new member names, which I should confirm.

The same rename has to go through the template type, the device type and the group-group type, in both child lists and attribute sets. The device type's MaxDevices integer attribute and the template type's FunctionTemplateGroupIdRef, ParameterHelpId and FunctionHelpId attributes are included. Any other mapping classes that still use the old names or import XmlLibraryMapping need the same treatment. A project-wide search for the old member names should come up empty before I'm done.

A test should pin down the usage of each attribute after construction. Id, Name, SortText and SymbolId report xuRequired and Description reports xuOptional. TooltipTitle and Tooltip report xuOptionalWithDefaultValue and still hold their current default strings. It should also check that ListOfAttributes keeps its seven entries in the existing order, and that the FunctionTemplateGroup child list is created as required. A similar check on the device type would confirm that its former Default attributes, Visible included, land on the same optional-with-default usage.